Two trailing end-of-line comments in ServerConnection, one on the SmartFoxConnection.OnApplicationQuit() call in the disconnect path and one on the IsCreditsValidityResent check, add noise and break the file's usual style. They should go, with behaviour left exactly as it is.

The disconnect path calls SmartFoxConnection.OnApplicationQuit(), then nulls SmartFoxConnection.Connection, unregisters the scene callbacks and resets GameModel.mSelectedGame to None. The credits validity handling uses IsCreditsValidityResent as a one-shot guard. If it is false, the code sets it to true and calls UpdateUserDetailsOnServer with two empty strings. Each of these lines carries a long comment pushed far to the right. The comments restate what the code already says plainly and are out of step with the surrounding style.

I am only deleting the two comments. I am not rewording them, moving them above the lines, or touching the statements. The OnApplicationQuit call, the Connection reset, the guard condition and the resend call all stay as they are. Nothing else in the file depends on comments, so nothing else needs to change. There is no behaviour to test; a build confirming the file still compiles is enough.